Touching the on-screen "move right pad" does not steer the taxi, and no test checks that it does. The slider throttle is already covered. Pressing the right move pad should give full right steering, so touch players can turn as well as drive.

The existing test TheSliderKnobStaysWhereItIsLeftAndDrives starts the taxi and drags the slider knob. It checks that the knob stays about 48 to 50 units below where it started and that its y axis stays above 0.95 while Taxi.Speed is positive. Nothing checks what the move pads do to steering. The cause of the pads not steering probably lies in how the pad's nJoystick reading reaches Inputs._steering_input. I still need to look at that path in the input code.

Rather than write a separate test that repeats the taxi setup, I'll extend this test and rename it to say the move pads steer. The throttle stays held from the slider, which is the realistic case of driving and turning at once. The test finds "move right pad", touches it 50 units right and up from its nJoystick position with a second finger (id 1), steps two frames, and asserts that _steering_input equals exactly 1. That pins down that the right pad steers fully right while the slider is held.